The update checker misbehaves under a few common conditions. If one stored timestamp cannot be read at startup, the reset can overwrite other saved values that were fine. Timer callbacks can overlap, so two checks or installs may run at once. After a 401 reply the retry can stall because the first response stays open. If copying a downloaded update fails, the temporary folder is left behind because its files are still held open. Checks should run one at a time, resets should touch only the broken value, and failures should release what they opened.

The constructor reads each persisted value inside its own try block. When a read fails, the catch resets that field and calls SaveState. SaveState probably writes every persisted field. So if the first value (lastCheckTime) is corrupt, SaveState also writes lastSuccessTime and anything after it before those fields have been loaded. That overwrites good stored data with defaults. I want each catch to write back only the key it just reset, through SettingsStore.SetValue with the same encoded key the loader uses, turned into a string the same way SaveState does. I still need to confirm that those key ids match the ones used when loading and saving. A later catch block further down probably needs the same treatment, and I'll check that too.

RunCheck runs from a System.Threading.Timer callback. Those callbacks go to the thread pool and can overlap when one run takes longer than the interval. A run here can easily take that long: it sleeps 5000 ms when something is running, then does network requests and possibly an install. Two runs at once can both see a check as due, both download, and both call InstallUpdate. I'll wrap the whole body in a lock on a private readonly object. I considered Monitor.TryEnter so a second caller skips instead of waiting. A plain lock is simpler, and a caller that waits still goes through IsCheckDue afterwards. Once the first run has updated lastCheckTime, the waiting run most likely returns early. The lock is held across network I/O and the install, which is acceptable because nothing else should take it.

In TryGetUpdate, a WebException whose response is 401 leads to a second request with credentials. The first HttpWebResponse is never closed. HttpWebRequest limits connections per host, so the retry can block or time out waiting for the connection the open response still holds. I'll close exception.Response before building authRequest. I only read StatusCode before that point, so closing it first is fine.

In the install path, the catch around the copy deletes the temporary directory and returns, but the output and input streams are still open. On Windows the open handles stop DeleteDirectory from removing those files. I'll close both streams before the delete. I need to check that both are assigned before anything inside that try can throw. If input or output could be null at that point, the Close calls need a null guard, or the failure has to be limited to the copy loop.

Tests should pin down four things. Start with a corrupt stored lastCheckTime and a valid lastSuccessTime, and check that the second survives construction. Call RunCheck from two threads at once and check that the bodies do not overlap and that at most one install starts. Simulate a 401 followed by a successful authenticated retry and check that it completes without hanging. Make the copy fail partway and check that the temporary directory is gone afterwards.